When a new blink request arrives while the previous blink job is still running, the code cancels that job and pauses briefly. It then starts the new job right away. If the old job has not finished by then, the BackgroundWorker is still busy and RunWorkerAsync throws. Blink requests should restart cleanly and never crash the message handling.

Both places that start backgBlink follow the same pattern. If IsBusy is true, they call CancelAsync and sleep for TYPE_FLEXIBLEREQ_EVENT, and then they call RunWorkerAsync with iParam. The sleep does not guarantee the worker is done. IsBusy only clears when the completion that raises RunWorkerCompleted runs, and that completion is marshalled back to this UI thread. While we sleep on that thread, the completion cannot run. So IsBusy can still be true when RunWorkerAsync is called, and it throws.

I'll keep the cancel and the short sleep. After them I'll loop while IsBusy, and on each pass do an empty Invoke through Dispatcher.CurrentDispatcher at Normal priority, which lets queued work, including the completion, run. A longer sleep would not fix this, because the blocked thread is the one that has to run the completion. The loop relies on DoWork noticing CancellationPending; if it never does, the loop would spin, so DoWork probably needs a look. I'll put the same change in both call sites. A test should send two blink requests back to back and check that no exception is thrown and the second blink runs.